If one main automation run throws, the service stops processing email rules. The main timer is stopped for the run and never started again, so the service keeps running but does no work until someone restarts it. A failed run should not halt all later runs.

Right now TimerMain stops timerMain so elapsed events cannot overlap, calls era.MainEmailRulesAutomation(dbm), and starts the timer again only on the normal path. If the call throws, the timer stays disabled and no later tick ever fires. I'll put the restart in a finally around the run. That keeps the protection against overlapping runs and still guarantees the timer is re-enabled. I'm not catching and swallowing the exception, because it should still surface as it does today. In OnStop, rbMQ is closed before the timers are stopped, so a tick landing in between could reach a closed connection. I'll stop the timers first and close the queue afterwards.

The test builds an EraService, sets cm, dbm, era and timerMain through reflection, and points the database at a port that cannot connect. It sets cm.LICENSED to true, which probably lets the run reach the failing database work. It then invokes TimerMain, asserts that an exception is raised, and checks that the timer is enabled again. The test stops the timer at the end so nothing keeps firing.